Selling a weapon straight from the inventory screen does not finish cleanly. When the sale completes, the game runs its armory-style follow-up, which probably assumes the armory view is the screen that opened the sale. The inventory can be left showing the old stack, or the completion can fail outright. What I want: selling one weapon from an inventory stack lowers that stack by one, on the server and in the client's per-item counter, pays the player, and leaves the open inventory showing fresh contents. I also want the scout-and-return flow covered, so that a regression there is caught.

In `cArmory`, the sell-completion handler calls `UpdateInventoryItemCount` when it should. It then always goes on to `ReloadOnSellComplete` and `cArmoryView.Instance.RefreshLabels()`. That path belongs to the armory view. When the sale starts from the inventory, that view is probably not built or not showing. So the follow-up either touches UI that isn't there or leaves the open inventory with stale cells. Guarding only the armory refresh would stop a failure, but the inventory the player is looking at would still show the old count. The handler already gets a `reloadInventory` flag. So when that flag is set and `cInventory.Instance.isOpen`, I call `ReloadInventory()` and return early. When the inventory is closed or the flag is false, the armory path runs exactly as it does now.

The first test seeds instance "w1" (item 4001, count 3), opens the inventory through `eHUDClick.inventoryBtnClicked`, and waits for the cell. It checks that the cell is not stored and that `ItemCounterDic` reports 3. It then clicks the cell and sells through `eMultiSellDlg.Sell`, and waits until client gold reaches 1050. After that it checks the server count of 2, server coins of 1050, a client counter of 2, and no exceptions. Waiting on gold rather than a frame count keeps the test independent of timing.

The second test seeds my own building "b1" and creates a server player "Rival" owning "r1". It scouts through `cLeaderboard.ScoutPlayer` and waits for spy mode with "r1" placed. It runs 30 frames so the spy HUD's opening animation settles. Then it asserts that "b1" is gone, that the spy user data's "i31" reads "Rival", and that `cSpyHUD` is open. `eSpyHUD.BackClicked` should then leave spy mode, restore "b1" and remove "r1", without any exception.